The rewards tests mostly check the happy path, and several of them reach around the UI by calling managers directly. Regressions in real reward behaviour would go unnoticed. These gaps need tests:

- a level-up when almost every item is already owned
- the daily-gift icons after a long absence
- an hourly reward claimed after an offline launch, where the daily streak must not move and the claim must be counted
- achievements loaded from a saved file and updated by a real reward flow
- notifications suppressed on the actual reward path
- feedback-form failure feedback

The tests should drive these through the UI the way players do.

Right now the level-up test asserts that every entry in `rewardsPerLevel` at level 2 is an Items reward. That never covers the case where the item pool is nearly used up. I want to initialise `CustomItemsManager` and set the `Item_` pref for every item except the first, which probably marks them as owned. Then at level 2 I expect one Items reward in slot 0, a null slot 1, and exactly one active child under `gridLayout`. This pins down that the panel neither duplicates an item nor shows an empty card.

The daily-reward test advances the server clock by 25 hours. That only exercises the next-day case. I'll push it to 72 hours so the streak is broken. With the gold safe still showing, I'll check the gift icons on `PanelDailyReward`: the first gift uses `sprite_iconStates[1]` and the second uses `sprite_iconStates[0]`. That is how the icons should look after a long gap.

For the hourly reward, the test currently checks only the countdown and the collect panel. The scenario I care about is bringing the app to the front while the server is down, then claiming the hourly reward once it expires. Claiming it must leave `REWARD_DAY` where it was, and `TOTAL_REWARDS_CLAIMED` must read 1. I'll record `REWARD_DAY` right after the offline front and compare it after the claim. If the hourly path wrongly advances the daily streak or misses the claim count, this catches it.

The achievements test is the weakest. It calls `IncrementAchievementValue`, `SaveAchievementsOnLocal` and `InitializeAchievements` by hand, so it proves little about loading or about rewards feeding achievements. Instead I'll write an `achievements.sma` into a fresh data directory, with `TOTAL_KNOCKOUTS` at level 1 and value 100, and start the host from that directory. After startup I expect knockouts at level 6 and completed, "1 / 10" in `text_NumAchievements`, and the first button reading "Slap 100 times". Then I'll go through a real flow: collect the free gems, advance 25 hours, front the app, open the safe and collect the result. After that, the `REWARD_DAY` achievement should be at level 2 and `TOTAL_HATE_COINS` at value 50. The saved file should hold the hate-coin entry (level 1, value 50), `TOTAL_GEMS` at value 5, and knockouts still at level 6. The old check that the notification icon goes active has no counterpart in this flow, so I'm dropping it rather than forcing it in.

In the settings test, calling `NotificationsManager.CreateLocalNotification` directly tells me nothing about whether the game honours the toggle. I'll tap `PanelHoursReward.GenerateNextReward` instead, which is the path that schedules a notification in practice, and assert that nothing gets scheduled while notifications are off.

The feedback form currently covers only success and server-down. I want the case where the request reaches the server and fails. The target URL is the private `urlLink` field. I'll point it at a missing PHP script on the configured base URL through reflection and expect `panel_SendFormFeedbackResults[1]` to be active. Then I'll restore the URL, resend, and check that panel is inactive again. The existing email assertions must still hold.

The hand-written server-down block follows the same pattern the leaderboard tests use, so I'll replace it with the shared `TestHost.AssertNoInternet` helper. That helper still needs a look to confirm it leaves the server down flag as this test expects before the final email count.